Two tests in the AlterEgo test suite each open gamesave.sav by hand and skip the same five leading bytes before checking the saved level numbers. That duplicated offset hides what the bytes are and has to be kept in sync in every test. I want the tests to share a single, documented way of reading the saved levels, so the save layout is described once and the tests read more clearly.

Right now, two tests in this class each build a BinaryReader over Store.OpenFile("gamesave.sav", FileMode.Open), call save.ReadBytes(5) as a bare magic number, and then read Int32 values. One expects 40 twice after reaching level 40. The other expects 7 after pressing Escape back to the main menu. Those five bytes are the four settings plus the badExit flag, and the level values start after them with maxLevel. Nothing in the tests says that, and if the header layout changes, both copies have to be found and fixed.

I'll add a private static helper beside the existing Store property. It opens the file, skips the five header bytes, and returns the reader positioned at maxLevel. A doc comment will state what is skipped. Callers keep their own using blocks, so the reader is still disposed in the same place. I'm choosing a helper over asserting inside a shared method because the tests read different numbers of ints and expect different values. The assertions themselves stay the same, so the tests should behave exactly as before. This is only a refactor and needs no new test.